The CodeFlow view's three grids (colours, registers and code flow) start up in octal display mode. Other grids across the tool also start in unrelated modes, such as binary, register, HT trace or MSR-specific ones, that don't fit what those grids show. Values come up in the wrong format until someone changes it by hand, and the same kind of grid behaves differently from one feature to the next. Every one of these designer-configured grids should open in the normal display mode, so the initial presentation is predictable and the same throughout the application.

In the CodeFlow form's InitializeComponent, gridColors, gridRegisters and gridCodeFlow each get their DisplayType set to LANLETRA.HDT.HDTLib.DataDisplayType.Octal. The other feature forms do the same kind of thing with a mix of members: Binary for gcBTHB, Hex for the APIC locator, HexaDecimal for the PCI config space, and odd ones like A, ExcludeCondense, RequiresPublicID, Horizontal and ExtraLarge elsewhere. Several of these names don't describe a number format at all, and none of them follows from what the grid contains. The values seem to have accumulated in the designer-serialized setup, and they make each grid's starting display mode arbitrary.

The simplest fix that keeps the designer files editable is to set every one of these assignments to DataDisplayType.DISP_NORMAL. I could instead delete the DisplayType lines and rely on the control's default. But I haven't confirmed that the default is DISP_NORMAL, and the designer may write the property back out anyway. An explicit DISP_NORMAL states the intent and survives a round trip through the designer. I'll leave everything else in these blocks alone (border styles, docking, locations, context menus) so the change affects only the initial display mode.

The same substitution is needed in every form that sets DisplayType, not only the ones I start with, so I'll search the whole project for DataDisplayType assignments. Some features probably switch DisplayType at runtime, for example from a context menu. Those paths should keep working, and I still need to check that nothing depends on a grid starting in a particular mode. A test should open each affected form and check that every grid's DisplayType is DISP_NORMAL immediately after InitializeComponent. It should also check that a runtime switch to another mode still works afterwards.